When an OLM archive has every entry under an "Outlook for Mac Archive" top folder, the folder tree and the exports (PST, mailbox, IMAP migration) do not match what the same archive gives without that top folder. The migration may even stop with a reason. Such archives should give the same folders and items as a plain one.

Right now, when I build the folder tree, I turn each archive path into a backslash path. I strip the ".olk14" and ".olk15" variants, then replace the bare "Outlook for Mac Archive" with a backslash. That leaves paths that start with one or more backslashes, so the FolderTreePath values and the nodes that AddFolderNodes builds probably differ from the plain archive's, with an empty leading level. The top folder itself is also listed in soFileList.olmfolderInfo as a folder, but it is only a container. It seems to end up without a TreeNode and still gets carried into conversion.

I'll replace the top folder name with nothing and trim the leading backslashes. After the loop, I'll drop every olmfolderInfo entry whose TreeNode is null, so only real folders remain. File lookup has the same problem. It compares FullFilePath with the archive path after stripping backslashes, so the top folder name must be removed there too, or no item matches. The tests should run the PST, Exchange and IMAP paths on a copy of test.olm wrapped under the top folder. They should expect exactly the same folders and items, with "Migration completed" rather than a reason.